The STDNumerator tab control for Num_Values rows does not match the current shared enums. When it finishes loading with focus, it reports itself as a controls area, not as a row-collection control. It also asks LayoutHelper for a layout type the grid settings no longer use, so its layout file may not be found. It should report the same selection kind and layout type as the other STDNumerator controls.

Right now, once loading completes with focus, the tab raises Rise_OnItemSelect with ActiveItemType.ControlsArea. InitFDControls builds its LayoutHelper with LayoutTypeEnum.RowCollectionControl, and the tab and its inner grid share the settings file that helper resolves. The sibling Num_zones tab control already reports itself as IRowCollectionControl. The row controls are moving to IRowControl and to BLL.Common.LayoutHelper with RowControl. So this tab is left on the old names. Its selection then probably falls outside whatever the document does for row-collection controls, and its layout type picks a different file name than the grid expects. I'll switch the selection argument to IRowCollectionControl and the layout type to Grid. That keeps the file-name dependence on row type, mode and language unchanged.

RowEventArgument may now resolve to more than one type. I'll add an alias pinning it to BELLERIA.GUI.GUIEvents, as the sibling files do. I still need to check whether the unqualified LayoutHelper here resolves to the BLL.Common one and whether it has a Grid member. A test should check that a focused load raises IRowCollectionControl, that an unfocused load raises nothing, and that the resolved layout path matches the grid's.